The EmuPassword property on SystemExchangeRate is sent back to OData clients like any other column, so a query without a select includes the stored password value. It should stay persisted in the database but never appear in the OData model or in serialized responses.

Right now EmuPassword is mapped to the xc_passwd column and carries only Column and Display attributes. Its summary even states that it is returned like any other column. So the OData model builder probably picks it up as a regular structural property, and every unfiltered query on SystemExchangeRate serializes the password. I still want Entity Framework to read and write the column, so NotMapped is the wrong tool, because it would drop the column from the EF model. What I need is for only the OData side to skip the property. Marking it IgnoreDataMember from System.Runtime.Serialization does that. The convention model builder and the serializers honor it, while EF Core leaves it alone.

I also rewrite the summary so it no longer claims the value is returned. Beyond this file, I still need to check a few things. Any explicit model configuration or $select that names EmuPassword would now fail. Code elsewhere that relies on the password in responses needs the same check. I should also confirm that the class has no DataContract attribute, since that would change how the ignore applies.

A test should pin down three behaviors. A plain GET leaves EmuPassword out of the payload. A $select=EmuPassword is rejected. The value still persists through the DbContext.